In the filter screen's field views, every control (the switch, fuzzy text field, option spinner and range min/max boxes) repeats the same two-step pattern: register a closure that pushes the restraint's value into the control, then immediately run the last registered closure so the control starts out populated. The duplication is noisy and easy to get wrong, for example by forgetting the immediate call and leaving a control blank until the next reset. I want this expressed once, with each field simply declaring how it displays its value, and behaviour unchanged.

Right now each branch of the field-view creation code calls _binders.Add with a lambda that copies the model value into the view, then calls _binders.Last()() to apply it straight away. This happens in four places: the switch bound to an equal restraint, the text field bound to a FuzzyRestraint, the spinner whose selection is the index of SelectedOption plus one (position 0 being "Any"), and the range view whose binder sets a binding flag around writing min and max. The list is presumably replayed on reset so the controls reflect cleared values.

The need is purely structural. Calling Last() right after Add only works because nothing runs in between, and every new field type has to remember both steps. I'll add a small private helper, Bind(Action), that adds the action to _binders and invokes it, and have each branch call it. I considered having callers keep their own reference to the lambda and call it, but that still splits one intent across two statements; a helper is the smallest thing that makes the "show now and after reset" contract explicit, and I'll document it that way.

Ordering matters. For the range view, the binder toggles the binding flag that the onChanged handler checks, and it is set up before that handler is attached; I keep Bind in the same spot, so the first run happens before the TextChanged subscriptions, just as it does today. Likewise the switch, text and spinner event handlers stay attached after the initial bind, so the initial population doesn't echo back into the restraints. Order within _binders is unchanged as well, since each call still appends exactly once.

A test should check that each control shows the restraint's current value right after creation, and that after a reset that replays the binders the controls reflect the reset values, including the spinner landing on "Any" when no option is selected and the range boxes being empty when the range is invalid.